Rename the shape container record type, currently `c_S9A`, to a name that says what it is. That type holds a drawing shape's records and properties. It is used across the Word loading, watermark, background, text box and picture code. Its opaque name makes that code hard to read and review. Behaviour must stay exactly the same.

The class `c_S9A` is the container record for one drawing shape. The record factory in `c_GAB` builds it for `OfficeArtRecordType.E`. Callers cast entries of `c_QWW.c_N6W` to it and read `c_K0W.c_GXA` to pick the shape kind. In this file, `c_LAB` keeps one in its `shape` field and exposes it through `c_JEX`. It builds that field with the static `c_VR7` from the buffer, then pulls the blip with `c_XR7` to decide whether the image is EMF or WMF. I am naming it `ShapeContainerRecord`. I am also renaming the related `c_R9A`, `c_M8A` and `c_A8A` to `OfficeArtShapeRecord`, `BlipStoreEntryRecord` and `EscherContainerRecord`, so the hierarchy reads consistently.

This is a pure rename. The static helpers `c_VR7` and `c_XR7` keep their names, and only the type qualifier changes. Every `as` cast, parameter, field and static call has to move together, because a missed one will not compile. The doc comments that mention the type by name need updating too, such as the ones on `_IsShapeOfType`, or they go stale. I should also search for reflection or string uses of the old name. A test only needs to confirm that loading documents with pictures, watermarks and text boxes behaves as before.